The field/value type that data sets pass around has an opaque name, zFgZ. That name tells a reader nothing. The same type appears in data set fields, calculated fields, the row add/insert/update APIs, and grouped and joined data sets. Anyone reading or extending this code has to track down what a "zFgZ" is before they can follow even simple signatures like AddRow. I want this type to carry a descriptive name across the data set layer. Behaviour must not change at all, and the project should still build as before.

Today DS keeps its calculated fields in a protected OZList<zFgZ> and exposes them through the xb4Q property and setCalFields. The same element type appears in the virtual AddRow, InsertRow and UpdateValueByIndex signatures and in real_processCalculatedField, which reads the expression via field.getString(). OZGroupedDataSet stores per-group field lists as OZList<OZList<zFgZ>>. Its abstract members processCalculatedField, getBackupField4GDS and getDataFields use the same type. z4hZ and the joined set build and copy these lists. The type is the unit of a value in a row, with getType(), getString() and getFieldName(), so I'm renaming it to DataValue.

I could instead add a wrapper or alias and leave the old name in place. That would leave two names for one concept and bring no real benefit. A plain rename keeps every method call the same, so behaviour can't drift. The cost is that every reference has to move together. That covers the base DS, the abstract members of OZGroupedDataSet, and all overrides such as z4hZ.AddRow, InsertRow and processCalculatedField. It also covers the joined data set's getDataFields callers and helpers like zMgZ.GetHCStringRCField, whose return is assigned to a DataValue. Because overrides must match exactly, any subclass I miss will fail to compile rather than misbehave silently. That is reassuring, but I still need to sweep the rest of the project for leftover uses, including rollback tracking like xBLQ/xCLQ.

No logic changes, so no new test is needed. The existing data set tests should pass unchanged. The main check is that the whole solution compiles. The data set tests should still cover a few paths: calculated-field evaluation (type 2) through getDouble/getInt, AddRow and InsertRow with a null pArray, and grouped field name mapping.